The metadata cache stores each metadata object, such as an option instrument, as its own serialization object. It has to read that object back as the same concrete kind, so an option comes back as an option and not as a plain instrument. Today the metadata message and object types are not registered with the serialization factory in one reliable place. The cache and the message processor need them registered, and registering a second time should be harmless.

The serialization factory can only rebuild an object whose type is registered under a message type. The metadata domain needs its requests, responses, the MetadataContainer and the individual metadata objects (instrument, future, option, commodity and the rest) registered under stable values. A central MessageRegistrator.RegisterMessages that registers all of them against a MetadataMessageType enum gives the cache and the message processor one entry point. I am making it idempotent so callers never have to coordinate who registers first. The alternative of registering per call site would leave types missing depending on startup order.

The test should cover the cache path end to end. It registers, builds an OptionInstrumentMetadata typed as IInstrumentMetadata, wraps it with NewSerializationObject, serializes with SerializeObject(0, ...), and deserializes through a BitReader over the bytes. It should then assert that the result is an IOptionInstrumentMetadata and that FullName survives. It should also check IsRegistered for MetadataContainer, to confirm container registration. The test calls RegisterMessages itself and may run after other tests that also register, so it doubles as a check that registering again changes nothing. The test file needs usings for the Utility and Metadata namespaces.